This HART-related file needs to keep compiling now that the communication sequences across the project are being reworked, as the other changed files show. The types involved are probably now referenced from the Communication interfaces namespace. The file should resolve them the same way its sibling HART and FF files do.

The file already imports the HART data objects, the HART base modules, the ParameterBlockDataTransfer data objects and the Interfaces Framework namespace. It does not import BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication. Elsewhere, sequences are moving off `yield_return` onto `SequenceStarter.Execute`, `context.Yield`, `WaitForResponse` and `ExecutionState`. Whatever those rely on, or some communication type this file uses, probably lives in that interfaces namespace, so the file must import it to resolve those names. I still need to check which type actually needs it.

I could fully qualify each use instead. A using directive is simpler, though, and it matches the sibling files, which all get the same line directly before the ParameterBlockDataTransfer import, so I place it there too. One thing I need to check is whether any type name exists in both this namespace and an already imported one, because that would create an ambiguity error. The test is that the project builds. This file alone should change no runtime behaviour.